The main game controller class is named `game`. That lowercase name breaks C# naming conventions, is hard to search for, and is easily confused with the "game" tag and with Unity's own terms. Give the class a clear, descriptive PascalCase name, and keep every script that uses it compiling and finding it at runtime.

Car holds a public `gameScript` field typed as `game`. In Start it fills that field by finding the object tagged "game" and calling `GetComponent<game>()`. Car2, CarParkingSpot, Guide and Garage repeat the same pattern. Renaming the class means every declared type and every generic GetComponent argument has to change together, or nothing compiles. I am renaming the class only, not the tag. The tag string "game" stays as it is, so scenes and prefabs that rely on it keep working.

The rename itself probably needs a look beyond these scripts. In Unity a MonoBehaviour's file name has to match its class name, so the controller's file has to be renamed as well. The scene component should keep its link through the asset's meta GUID, but I want to confirm that. Any other script that references `game` also needs updating. To verify, the project should compile, and entering play mode should show Car and the other scripts getting a non-null `gameScript`.